The music volume option in the main menu is wrong. Its choices read "On", "90%", "80%" and "70%", but the values behind them do not match those labels. The chosen setting should give the volume the label says, so players get the music level they pick.

In MainMenuScreen, the musicModes labels pair up by index with musicModesFloat. The floats today are 0, 0.16, 0.325 and 0.75. That looks like a curve tuned for some other quantity, perhaps an attenuation amount or a blend factor, and it does not follow the labels. "On" maps to zero, and the three percentage steps neither fall in even tenths nor go down in order. Whatever reads these values is unlikely to give 90%, 80% or 70% volume. I want the array to hold the plain multipliers the labels promise: 1, 0.9, 0.8 and 0.7. That makes it readable next to musicModes and keeps the two arrays the same length.

This only works if the consumer uses the value as a direct volume multiplier. The code that reads musicModesFloat, probably wherever music volume is applied, still needs a look. It may currently invert or remap the value, and if so it has to change with this array. Saved settings that store the selection as an index should carry over unchanged. Settings stored as the raw float would not. A test should pin down that each label's index gives the matching multiplier and that "On" is full volume.